The house-list screen's code is harder to read than it should be. Many values are stored in a local variable only to be passed on at once. Views fetched with the generic FindViewById are cast again to the type they already have. A local with a misleading name holds the condition's transaction type. The Android version check compares against a bare number instead of the named version constant. I want this tidied so the intent is plain at each spot, with no change at all to what the screen does.

The activity has many places where a value is computed, kept in a local, and used exactly once on the next line. The Play Store version reply handler copies data into store_version before calling CheckAppVersionToUpdate. The N_GET_HOUSES_OK handler pulls the first sort title into sort_title before setting mBtnSortInTop.Text. The location callbacks build a LatLng into a local just to hand it to CallRequestByLocation. The menu click stores IsDrawerOpen into isOpen. The page item click builds inc_page from position + 1. None of these locals is read a second time, so each one adds a name without adding meaning. Inlining them makes each call read as a single step.

Most of the view lookups in the top-bar setup, SetTitle and the sort and page adapter setup use the generic FindViewById<T> and then cast the result to that same T, for example (ImageButton)this.FindViewById<ImageButton>(...). The generic call already returns T, so the cast does nothing and only suggests a conversion that isn't happening. I'll drop the casts and keep the generic calls as they are.

In the request-building method, the local holding condition.transactionType is called convert_type, yet it is compared against "sale", "rent" and "price" as a transaction type. I'll rename it to transactionType in both the declaration and the three comparisons. It is local to that method, so nothing else is affected. In GetAppVersion, the SDK check casts Build.VERSION.SdkInt to int and compares it with 33. I'll compare the enum directly with BuildVersionCodes.Tiramisu, which is API level 33. Enum comparison uses the underlying values, so the branch is taken for exactly the same devices as before, and the code now says which release the PackageInfoFlags overload depends on.

I'll keep behaviour identical. That means evaluation order must not change where a call could have side effects. In CheckAppVersionToUpdate, GetAppVersion() is still evaluated before CompareVersionArray runs, and isNeedUpdate stays a named local because it guards the dialog block. In the houses handler, GetTitle(0) still runs before the text is assigned and before mTotalList and ReloadSortAdapter are touched. The page handler still sets mCondition.page before DoRequest. In the location callback, RemoveUpdates still follows the request, inside the same try. I'm not inlining anything that is read twice, and I'm leaving the comments that explain intent, such as the sort reset and the zero-based page mapping, where they are.

The compare list screen has the same habits. Its edit-state flag, the removed house, the serialized JSON and each comparator in the sort branch live in single-use locals, so I'll give it the same treatment to keep the two screens consistent. Its delete loop and sort positions keep their logic. Only the temporaries go.

Since nothing should behave differently, a test should pin down that the outputs hold. On a device at API 33 or above, GetAppVersion should take the PackageInfoFlags path, and below that the older overload. A new house result should still reset the sort button to the adapter's first title. Choosing page position 0 should still request page "1". The sale, rent and price branches should still build the same requests. On the compare screen, deleting selected entries and sorting by each position should give the same list and the same saved JSON as before.